In the renderer-picking loop, the variable named toMin actually holds the vector from the camera to the bounds centre, not to any minimum corner. The misleading name makes the cone test hard to read and invites mistakes. It should be named for what it holds, with behaviour unchanged.

The loop computes b.center - pos and stores it in toMin, then normalises it and compares its dot product with fwd against cosHalf. The comment right above already says the test checks "the centre or closest point", and the closest point is handled separately through (closest - pos) / dist. So the name toMin suggests a bounds-minimum corner that is never used. A reader could easily think the centre test is really a min-corner test, or "fix" it into one. I'll rename the variable to toCentre, matching the comment's spelling and the other renames of misleading locals elsewhere.

I won't touch the logic. The dist < 0.01f short-circuit, the far-distance ray check against 4 * maxDist, and the IntersectRay fallback all stay as they are. The local appears in only these two places, so nothing else needs editing. Since behaviour is identical, a test should only confirm that the same renderers land in hits for a fixed camera pose, before and after the rename.